The data sheet card picks the wrong action when the user switches between read and write mode. It uses old action values and splits writes into update and overwrite, while the rest of the app treats every write mode as one save action. Switching modes should yield read-from-sheet for Read and a single save-to-sheet action for any write mode, so all editors agree.

Today ApplyMode in DataSheetCardViewModel commits the new DataSheetMode and then derives DataSheetAction. Read maps to Query. Write looks at the stored DataSheetWriteMode and picks WriteOverwrite when it is Overwrite, otherwise WriteUpdate, and an unset value counts as update. The action set has moved on. ApplyWriteMode in the settings helper now sets SaveToSheet for every write mode, PasteFormatted included, and the output spec uses DataSheetMode.Read. So this card would write action values that disagree with the other editor, or no longer exist.

The fix is to map Read to ReadFromSheet and anything else to SaveToSheet. I keep the stored write mode untouched so that switching back and forth does not lose the user's choice. Branching on write mode no longer adds anything because every branch ends in the same action. Other callers of the removed action names probably still need a look. A test should check that Read gives ReadFromSheet, and that Write gives SaveToSheet for Overwrite, for an unset write mode and for other write modes, with DataSheetWriteMode left as it was.